When several unlocked pets are missing quests, only the first gets one on each fill pass. The placeholder quest created for that pet makes every other pet look covered. Each unlocked pet without a quest should get its own placeholder in the same pass.

FillMissingQuests loops over the user's pets and asks QuestList.Exists whether any quest matches the pet's type or is an empty quest. The empty-quest clause breaks this. When the first unlocked pet without a quest gets IQuest.GetEmptyQuest() through SetNewPetQuest, the check for every later pet finds that empty quest and treats its own quest as present. The comment above the check describes exactly this. The fix is to match only on GetPetType() equal to pet.PetType. I'd rather not add special handling around empty quests, because the empty quest that SetNewPetQuest stores probably already reports that pet's type.

That is an inference, and I need to confirm what GetPetType returns for an empty quest. If it doesn't return the pet's type, the loop would add duplicates on every pass. The level check stays as it is, so locked pets (level 0) still get nothing. A test should seed two or more unlocked pets and one locked pet with no quests, then run FillMissingQuests twice. It should assert one quest per unlocked pet, none for the locked pet, and no duplicates after the second run.